The value converter's Convert method does work it never uses. It reads the item's header as a Connect_Remote and its Name, and it looks up the parent ItemsControl, then always returns Orientation.Horizontal. ConvertBack's parameter is also misspelled "parametaer". This dead code invites compiler warnings and confuses readers, so it should be cleaned up without changing behaviour.

Right now Convert casts item.Header to Connect_Remote, reads the Name through a null-conditional, and calls ItemsControl.ItemsControlFromItemContainer on the item. None of these results feed into the return value, which is always Orientation.Horizontal after the early Binding.DoNothing exit. I am deleting those statements. I am not wiring them into some orientation choice, because nothing says what that choice should be, and inventing one would change the layout. ItemsControlFromItemContainer only walks the visual tree and should have no side effect, so removing the call is safe. I will check that no other code depends on it.

I am also renaming ConvertBack's parameter to "parameter" to match IValueConverter. The name does not affect the interface, so it is cosmetic. ConvertBack still throws NotSupportedException. This is part of a wider cleanup of unused locals, such as the `ans` and `listH` variables in other files. A test should check that Convert still returns Horizontal for a valid item, still returns DoNothing in the early-exit case, and that ConvertBack still throws.